Many formation factories pass a bare -1 to their base constructor to say they have no minimum level and are fixed or hand-picked formations. The magic number hides what it means and is repeated in many places. It should be replaced with one named meaning that reads clearly and is defined once.

Each fixed formation, such as DiamondClassicFormation, DiamondClassicWithLookAtInCenterFormation, the repellers, the kamikaze variants, the bomber and hive bases and the micro random-path waves, hands -1 as the first base argument. That argument is the minimum level. One doc comment even has to spell out that "a minimum level of -1 is passed to the base." The literal carries the meaning "no level" only by convention, so a reader has to know it. A typo or a different sentinel elsewhere would drift silently.

I'll refer to one shared constant on FormationHelpers, FormationHelpers.NoLevel, and replace every -1 with it. The value has to stay -1 so any level-filtering logic behaves exactly as before. I still need to check how FormationFactoryBase and the level selector compare against it before I'm sure nothing depends on the literal in another form. An enum or a nullable int would force a signature change across every base class, which is more churn than needed. A test should confirm these factories still report a minimum level of -1 and are still not selected by normal level generation.